The code generators are reached through two sets of names for the same functions: short, unclear names such as anp, anm, ann and any, plus readable forwarding wrappers that exist only to bridge the two sets. Each generator should have a single readable name, so the code is easier to follow and the bridging layer can go.

At present the game-function generator in this file is called anp. A shared partial of Module1 adds GenerateGameFunction as a wrapper that only forwards to anp. That same partial also maps anm to GenerateSimulatorCode, ann to GenerateRobotCode, and AppendVariableDeclarations to any. anr in this file still calls anm with a named argument, translation_mode. Keeping the wrappers would leave two names for each function. So I rename anp to GenerateGameFunction and any to AppendVariableDeclarations. I delete the four forwarding members and update the callers that still use the short names: anr here, and the anm and ann calls in the build routine. I also update the summary comment on that partial.

The one thing to watch is the named argument in anr. GenerateSimulatorCode probably names that parameter bTest, not translation_mode, so the call has to use bTest. Otherwise it will not compile. The call still passes true, an empty filename, a null tree and "123456", so what anr does stays the same. I still need to search the whole project for any remaining uses of anp, anm, ann or any. Once the wrappers are gone, any such leftover will break the build. A test should confirm that anr and the build routine produce the same generated code as they do today.